The store can't be relied on after a purchase, and nothing covers it. We need to know that buying a gold pack with gems, opening a locker bought with gems, and buying one of the daily free-agent deals with gold all work from the home screen. The reward screen that appears after these purchases plays a sound, but in the built scene it has no audio wired to it. That probably throws or stays silent. Each purchase should charge the right currency, grant the right reward, and raise no exceptions.

When the scene builder creates the ChestOpen screen, it adds the UIChestOpenScreen and sets its gacha, reward card, tween movement and pending product. It never sets any audio source. The screen's own audio field, the pending product's productAudio and the gacha's lockerAudioSource are therefore probably all null. Every store path that ends on this screen, whether a gold pack, a locker or a bought product, would then hit a missing sound as soon as it tries to play one. I'll add a single AudioSource to the screen, load the "ChestOpen" clip into it, and hand the same source to all three fields. The screen fades out while the sound plays, so one shared source is enough. I also need to declare _chestOpenScreenAudioSource as a serialized field when the screen is added.

The existing tests only check that the chest screen opens, so I'll write one test that walks all three purchases. It starts from home and confirms the shop badge reads "1", then adds gems and opens the store. The first gold item should cost exactly 10 gems and add 500 coins. After tapping through, the reward card should show "+500", and the screen should close a couple of seconds later. The first locker goes through the OpenWithGems accept flow, and the chest screen has to be active. I check gems as a range of 30 spent, up to 2 back, because the locker's reward may itself contain gems.

For the free agents I read the first deal from the store manager's _freeAgentProductInfos, not a hard-coded player. The test asserts that coins drop by the deal's price and that the roster card count for that player rises by the deal's quantity. It also asserts that Engine.Exceptions is empty, which pins down that nothing in the reward or audio path throws.